Message names for MessagingCenter subscriptions and sends are typed as raw string literals in many places, such as "BAG_CHANGED_EVENT" and "LANGUAGE_CHANGED". One typo means a subscriber never hears its event. These names should be defined once and shared, so senders and subscribers cannot drift apart.

The MyBagPageViewModel constructor subscribes to "BAG_CHANGED_EVENT" and "BAG_MERGED_EVENT" from BagManager. Both trigger Refresh(), and the merged event also completes _bagMergedSource. It also subscribes to "DISCOUNT_APPLIED" from Application and "DISCOUNT_REMOVED" from Discount, which trigger UpdateTotals(). Every name is a literal that has to match, character for character, the literal in whatever code sends it. A mismatch does not fail at compile time; the message is just dropped quietly. I am moving these names onto a shared Messages class with members such as Messages.BAG_CHANGED_EVENT. That way a misspelling becomes a build error, and I can find every sender and subscriber of an event by name.

The values must be exactly the current strings, or senders I have not converted yet will stop matching. The sender types stay as they are: BagManager, Application and Discount. The navigation flow that sends "LANGUAGE_CHANGED" switches to Messages.LANGUAGE_CHANGED too. I still need to check the other Send and Subscribe calls across the project for leftover literals. A simple test could check that each constant's value matches its old literal.